The constant holding the option name "Number of Columns in Stage Table" is called MaxStageColumns. It is the only option-name constant without the Parm suffix the others use. Next to global.MAXCOLS that name reads like a column count. It should follow the same naming pattern.

Every option-name constant in this block ends in Parm, for example SkipWizardDataLoadWelcomeParm, FastReadabilityCheckParm and FastReadabilityRowsParm. The one for "Number of Columns in Stage Table" is plain MaxStageColumns. In the switch that reads options, its case assigns intVal to global.MAXCOLS, so a reader can easily take MaxStageColumns for the column limit itself rather than the key that selects it. I am renaming it to MaxStageColumnsParm to match its neighbours and remove that confusion.

This is a rename only. The string value and the case body that sets global.MAXCOLS stay exactly as they are, so option lookup and loading behave the same. The constant is private, so only this class can use it. Besides the declaration, the case label is the one other reference I know of, but I will search the file to be sure. No test needs to change. A compile plus the existing option-reading behaviour is enough to confirm nothing shifted.